The graveyard and ledger screens build their stat rows, labels, tiles, seals, ruled frames, pager buttons and slab clicks from helpers and handlers written inline inside their long show methods. Other town panels need the same pieces, and right now they cannot get at them. I want these pieces moved into shared helpers that keep the state they need, and made reachable from the rest of the screens code. Nothing on screen should change: the same stats, the same skipping of unrecorded gold and score, the same m:ss time, the same page bounds, and clicks that pick and redraw exactly as they do now.

Today the graveyard body calls a `Stat` helper for kills, gold and time, and uses `T` and `UiTile` for text and tiles. The pager buttons are bound to lambdas that step `gravesPage` and call `ShowGraves` again. The ledger does the same kind of thing with `ent`, `img`, `ring` and `Invest`, and each building slab gets a lambda that sets `ledgerPick` to a per-iteration copy of the id and calls `ShowLedger`. All of these depend on locals of the method: the row transform `rp`, the record `r`, the running `stat` x position, the ledger rect `lb`, and `TL`. Nothing outside those methods can reuse them, and the town card screen in the other partial file needs the same vocabulary.

My plan is to turn each closure into a small object that holds its inputs openly. For the stats, an object gets the record, the row, the starting x of 690 and a back-reference, and `Stat` becomes a method on it. The three calls and their conditions stay as they are: gold only when `r.gold >= 0`, the time as `r.secs / 60` plus seconds padded to two digits, and the score still drawn directly with `T`. For the pager, a holder of `this` and `TL` exposes page-back and page-on methods, which I bind in place of the lambdas. They probably just decrement or increment `gravesPage` and redraw. For the ledger, a shop helper is created once `lb` exists and is kept in the `shop` field. A per-slab box object carries `slabId` and exposes `Pick`, which probably sets `ledgerPick` and redraws. `Invest` makes a fresh invest object from the current `ledgerPick`.

I am keeping the names `T`, `UiTile`, `ent`, `img`, `ring` and `Invest` as thin members on `Screens` that forward to the helpers. The alternative is to rewrite every call site in both bodies, which touches far more lines for no visible gain. Keeping the names also lets the pager holder forward its own text call back through `T`.

There are some ordering hazards. `ent`, `img` and `ring` go through `shop`, so they are only valid after `ShowLedger` has assigned it. Any call before that point, or from a screen that never opened the ledger, would hit a null. `ring` takes no parent, so it relies on the helper's stored rect, and the helper has to be rebuilt on every `ShowLedger` so it never draws onto a destroyed book. `T` and `UiTile` build a throwaway helper each call and carry no state, which is fine. The slab handler still needs a separate object per iteration so each slab keeps its own id. `Invest` has to read `ledgerPick` when it is called, not when the ledger was built.

Other parts need to move together with this. The field declarations for `shop` and `desk` belong with the other panel state, and `ShowTown` sets up its own desk helper the same way. The tarp button calls `ShowTown()` with no argument, so that method needs a default for `id`. The helper types themselves also have to exist. Their exact members, such as `PageBack`, `PageOn`, `Word`, `Seal`, `Frame` and `Label`, still need a look to make sure they match what the old closures did.

A test should check the following. The previous-page button is interactable only when `gravesPage > 0`, and the next-page button only when `gravesPage < pages - 1`. A press moves exactly one page. A negative gold or score draws no stat. 125 seconds renders as 2:05. Clicking each ledger slab selects that slab's own building and redraws the ledger. Investing uses whichever building is picked at the moment of the press.